Unread Eingangspost that is flagged for the Sachbearbeiter does not reach them when the Akte's SB field holds the staff member's name and not their Kürzel. Akten created through CreateAkte can carry the full name. Such mail should show up in GetEingangspost for that Sachbearbeiter, the same as mail for an Akte that stores the Kürzel.

Today GetEingangspost returns mail with POSTEINGANG = 1 for everyone. For mail with POSTEINGANGSB = 1, it only returns it when A.SB equals the KUERZEL of the requesting MITARBEITER. A new Akte created via CreateAkte can have a name such as "Anna Berg" in SB, so that mail is silently dropped. I plan to widen the query so that SB matches either M.KUERZEL or M.NAME. I'll use an exists subquery on MITARBEITER instead of the scalar subselect, because checking two columns with "in" reads cleanly there. The alternative would be to normalise SB to the Kürzel when the Akte is created, but that would leave existing rows broken. I'll also update the summary comment.

The test in this file should create an Akte with a name in field 10 of CreateAkte's argument array. Then it adds a history entry through the client with AddHistoryEntry and checks that the staff member's GetEingangspost returns exactly that entry for the new Akte. That test probably depends on the fixture's Staff user having the name "Anna Berg" and on AddHistoryEntry setting POSTEINGANGSB, and I still need to check both.